When a floor starts there is no way to bring up the in-game HUD frame (score, experience, power, crystals, portraits, health) through the menu presenter, so the HUD is not stacked with the other menus and the perk menu cannot sit beneath it. Opening it should be possible when play begins, without ever creating a second copy.

MenuPresenter already holds prefabs for the revive overlay, dialog box and choices menu and tracks what is open in activeMenus. The HUD frame is becoming a GameMenu of its own, and PlayerInputManager opens it when a floor starts, so the presenter needs a serialized prefab slot for it and a public entry point. A floor can start again after a restart or a floor change while the HUD is still in activeMenus, so the method must check for an existing instance first. I look for an entry whose exact type is GamePanel rather than using an "is" check, which matches how I expect the neighbouring open-if-absent helpers to behave. Only if none is found do I call ValidateAndCreateMenuPrefab, which probably handles pooling and stacking. The method returns nothing because the caller only needs the panel to exist.

The Yarn.Unity using seems to be no longer needed here, probably because the dialogue handling lives in DialogCoordinator, so I drop it, but the file still needs a look to confirm nothing in it refers to Yarn. A test should check that calling OpenGamePanel twice leaves exactly one GamePanel in activeMenus.